When a page is already checked out to another user, or a check-out attempt fails, choosing Retry in the upgrade task never succeeds. This holds even after the other user releases the page. The user can only Cancel. Retry should look at the page's current state, so the upgrade can go ahead once the page is free.

Now, in maybeCheckOutPage, both retry paths recurse with the same page object. The first path is "already checked out to user …". The second is "Failed to check-out page …". That SPFile was read once, so its check-out state, including CheckedOutBy, probably stays as it was when loaded. Each retry then sees the same stale state, reports the same thing, and loops for as long as the user keeps pressing Retry. The fix is to fetch the file again on each attempt with parentSite.GetFile(page.UniqueId) and pass that into the recursive call. I prefer this to trying to refresh the existing object in place, because a new fetch from the web clearly reads current server state.

Recursion stays unbounded on purpose, as the comment says, so I will update that comment to note that the page is read again. One thing to check: the caller keeps its own page reference, and later calls Update and checkInPage on it. Whether that object reflects a check-out made through the fresh one needs a look. A test should cover this case: the page is checked out by another user, released between retries, and then one Retry succeeds.